The EMF record parser hard-codes several numbers whose meaning lives only in nearby comments: the 8-byte record header subtracted from record-relative offsets, the hex range used to recognise stock-object handles, and the hex range of EMF+ comment record types that get dispatched. A reader has to cross-check each value against the spec or the enums by hand, and a later edit to one copy can easily drift from the others. Express these values by their meaning, using the existing enum members and one shared header-size value, while keeping the parser's behaviour and log output exactly as they are now.

The parser uses bare literals in a few places. Palette entry parsing reads the stored offset at data index 4 and subtracts 8 to make it an index into data. The ExtTextOut path uses the same 8 twice when it works out how many unused UTF-16 units sit between the end of the fixed fields at 0x40 + 4 and StringOff. The select-object and delete-object logging both treat a handle as a stock object when it lies from 0x80000000 to 0x80000013 inclusive, then cast it to StockObjects for its name. The EMF+ comment walk dispatches only types from 0x4001 to 0x403A inclusive. Anything outside that range is written as raw hex and ends the walk.

None of this is wrong today, but every number copies something already defined elsewhere. The 8 is the record header. The stock range is the first and last StockObjects members. The EMF+ range is the first and last dispatchable RecordType members. So I want those comparisons to read as WHITE_BRUSH through DC_PEN and EmfPlusHeader through EmfPlusSetTSClip, cast to uint because the handle and comment type are unsigned. For the header I want one named constant, used wherever an 8 means "header bytes". I am not going to pull the ranges from Enum.GetValues or Enum.IsDefined. That would change meaning if the enums have gaps or extra members, and it adds runtime cost on every record. Naming the endpoints keeps the inclusive range comparison exactly as it is.

The header constant has to behave like the literal. Subtracting it from a uint must still yield a uint with the same wrap behaviour, so it should be a compile-time constant, either uint or a non-negative int const that converts implicitly. If the file does not already define it, I need to add it next to the other class-level fields. I also need to confirm the enum values match the literals: WHITE_BRUSH at 0x80000000, DC_PEN at 0x80000013, EmfPlusHeader at 0x4001, EmfPlusSetTSClip at 0x403A. If either enum is ordered or numbered differently, this would quietly widen or narrow the dispatch, so this check comes first. The ExtTextOut guard still keeps the unsigned subtraction from wrapping when StringOff is below 0x40 + 4 + header. The palette subtraction still has no such guard. Both stay as they are.

Some comments mention "the 8-byte header" and "the extra 8". Those still read correctly, so I leave them. I am not touching the 0x40 + 4 fixed-field offset, because it means something else and is not in scope.

Tests should show nothing has changed. A handle of 0x80000013 still logs as a stock object, and 0x80000014 logs as UNDEFINED. An EMF+ comment of type 0x4001 or 0x403A is dispatched by name, while 0x403B is logged as hex and stops the walk. The palette offset and the ExtTextOut unused-character count come out the same as before, including StringOff 0x54 yielding 4 unused characters and a StringOff below the guard yielding zero. Ideally the full log for a sample file matches its output from before.